When no user menu table is loaded, double-clicking the tree view in the toolbox control does nothing, because its double-click handling is never hooked up in that case. Double-clicking should always be handled the same way, whether or not a menu table exists.

Right now the setup method builds an image list, assigns it to treeView1, and returns early if _user_Menu_table is null. Only after cyrino_Create_Menu fills the nodes does it attach treeView1_DoubleClick to treeView1.DoubleClick. So with no menu table the handler is never wired. Any nodes added to the tree later, by some other path, would not answer a double-click. The early return is the cause, and the subscription does not depend on the table at all.

The simplest fix is to subscribe right after the ImageList assignment, before the null check, so it runs on every path. Wrapping the return in another branch would be more churn for no gain. I should check that this method runs only once per control. Otherwise the handler would be attached twice, and moving the line does not change that risk. A test should build the control with a null menu table, add a node, and confirm that a double-click reaches treeView1_DoubleClick. It should also confirm that the normal path still fires the handler exactly once.